The map data viewer in the map editor shows nothing today. Fetching connects to the map server but never reads the selected map, and asking to show it in the scene has no effect. Designers want to see one map's resource, city and monster tiles laid out in the open map, each labelled with the value they chose to inspect: resource level, resource type or enemy level. Switching the choice should redraw the labels. Choosing none, or a map the server doesn't have, should show nothing.

Right now MapDataShower.FetchMapData builds a MongoDBMap for the IP and calls Connect, and that is all it does. The serverMapData field is never filled. ShowInScene is empty. So the editor can't display anything. The fix is to pull the map for mapID with GetMapData after connecting. Then ShowInScene rebuilds one "MapDataShower" container object, with a child for every res, city and monster tile. Each child sits at the tile's world position from TilePostion.TPostoWPos, with the 2D result mapped to x and z at height zero, and carries a TextMesh label. I'm qualifying the field as MongoDB303.ServerMapData so it is clear which type is meant.

ShowInScene gets called again every time the view's showType changes. Adding children to a container that already exists would pile up duplicates, so each call destroys the old container with DestroyImmediate and makes a new one. When there is no map data or showType is None, the container is left empty. It isn't skipped, so the scene object can still be found. A tile gets an empty label when it has no value for the chosen type: cities always, monsters under ResLevel and ResType, resources under EnemyLevel. Connect also has to wait until its config and map requests are done before it reads their text. That happens in MongoDBMap.

A test should run against a local map server. It switches showType through ResLevel, ResType, EnemyLevel and None and pins down each child's name, x/z position and label text in order. It also checks that an unknown mapID, 99, shows nothing, which probably relies on GetMapData returning null there.